The form code checks keys with bare integer masks such as 65536, 262144, 1048576 and 33554432 in its CheckKeyRepeat and CheckKeyPulse calls. Nobody can tell which physical key a line reacts to without looking up the bit values, so it is easy to mix up left and right or to pick the wrong confirm key. I want every left, right, up, enter and secondary-action check in the form screens to read by key name, with each screen reacting to exactly the same keys it does today. Readability is the only goal, and no input behaviour should change.

At present this file's input handling passes literal bitmasks to canvas_. Left and right paging and selection use CheckKeyRepeat(65536) and CheckKeyRepeat(262144). Confirm uses CheckKeyPulse(1048576), and the recovery path in the status area uses CheckKeyPulse(33554432). The same numbers appear in the other form files, plus 131072 for the up arrow in one grid selection. The logic around them is fine. The trouble is that these values say nothing about intent, and a wrong digit would still compile and go unnoticed.

The fix is to give each bit a name and use the name at every call site. Canvas is where the input checks live, so that is the natural home for them. I'll refer to them as Canvas.KEY_AROW_LEFT, KEY_AROW_RIGHT, KEY_AROW_UP, KEY_ENTER and KEY_EXT2. The names have to agree with what the bits already mean in Canvas's key handling. 65536 is left and 262144 is right, which fits the code: 65536 decrements select_ or page_ and 262144 increments it. 131072 sits between them and is treated as up. 1048576 is the decide key and 33554432 is the secondary action. Before I fix the names I still need to check them against Canvas's own key mapping.

I could have added a private enum or local constants per form. That would just duplicate the mapping in every file, and the files could drift apart. Putting the constants on Canvas keeps one source of truth, and since they are constants the checks keep comparing the same values. I'm also not refactoring the repeated wrap-around arithmetic, such as (page_-1+list1_.Length)%list1_.Length, into helpers. Keeping this change a mechanical substitution makes review trivial.

Some edge cases need care. In several places the ENTER check is OR'd with Config.DEBUG_CMD && canvas_.CheckKeyState(64). I'm leaving that 64 as it is because it isn't one of the keys being named here, and guessing a name for it risks getting it wrong. The order of the if/else-if chains also has to stay exactly as it is. When a repeat and a pulse overlap in one frame, right still wins over left in the selection code and left is still checked first in the paging code. Frame-gated checks, like mode_==2 && frame_<69, keep their conditions untouched.

This goes beyond this file. The other form files need the same substitution, covering chip models, the parts and compose screens, and gift screens. The constants have to exist on Canvas with these exact names, and they have to be visible from the form namespace. Any remaining literal 65536, 131072, 262144, 1048576 or 33554432 passed to a key check should be found with a grep, so the codebase doesn't end up half converted. Literals used for other purposes, such as building_.Check(8388608L), are flags rather than keys and must not be touched.

For testing, the main thing to pin down is that each constant equals the value it replaces: KEY_AROW_LEFT is 65536, KEY_AROW_UP 131072, KEY_AROW_RIGHT 262144, KEY_ENTER 1048576 and KEY_EXT2 33554432. A small assertion test on Canvas covers that. Beyond that, a quick manual pass through the affected screens will confirm that paging, confirming and the secondary action still respond as before. That means the treasure shop yes/no, training page flipping, repair selection and the status screen's recovery key.